The progress event in the Quasar.Compiler task runner keeps its handlers in a private field named "cbc". The name says nothing about what the field holds, so anyone reading the add/remove accessors or the places that report progress has to work out that it is the event's delegate list. I want the field renamed to something that plainly says it holds the progress handlers. Nothing observable should change: subscribing, unsubscribing and progress reporting in both parallel and serial runs must behave exactly as they do now.

The event's storage is a private ProgressDelegate field called cbc. The add and remove accessors update it in a compare-exchange loop. Each pass reads the current value, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and retries with Interlocked.CompareExchange until the field still holds what was read. The field is also read directly in two reporting paths. The parallel path calls it with lastMsgCompleted and numTasksStarted when the completed count moves on. The serial path calls it with ++lastMsgCompleted after each task runs. The only problem is the name: "cbc" is unclear, and the inline comment in the add accessor has to refer to it by that opaque name.

I am renaming the field to onProgress. That reads naturally next to the event it backs and matches the common convention for an event's backing delegate. The field is private, so no other file depends on the name. Still, I will search the project for any remaining "cbc" to be sure. The comment in the add accessor that says the exchange only succeeds while the field still holds the value read has to name the new field too, or it becomes misleading.

Every use has to change together: the declaration, both CompareExchange calls, the two initial reads in the accessors, and the null check and call in each reporting path. The loop logic, the Combine and Remove calls, and the arguments passed to the handler stay as they are. No behavioural test is needed. A build proves that every reference was updated, and the existing tests that subscribe to progress and count callbacks should still pass in both serial and parallel modes.